The GUI screens keep their scaled font sizes (fnt40, fnt28, fnt24 and similar) in fields declared as object. Every place that sets a label's fontSize has to cast them back to int. This boxes plain numbers and will only fail at runtime if a wrong value is stored. The sizes should be held as integers so they are type-checked and can be used directly.

In GuiController, fnt40, fnt28 and fnt24 are declared as object. The drawing code casts them with (int) before assigning GUI.skin.label.fontSize. An unbox cast like that only succeeds if the field holds a boxed int. Any other type would only fail with an invalid-cast error at runtime, and only when that screen is drawn. Nothing these fields are used for needs object: they are pixel sizes that feed an int property. So I'm making them int and dropping the casts at the use sites. I'm not keeping object and adding safer conversions, because that would keep the weak typing the task wants removed.

Wherever these fields get assigned, probably in Start, the assignment has to produce an int. If it computes a float or double it now needs an explicit conversion, and I still need to check that. The same pattern exists in CharContoller, RewardScreen, Boosts, Userface, Missions and ContinueScreen, so they change together. A reasonable check is that each screen still compiles and shows labels at the same sizes as before.